Two things misbehave after playing. The "Closer" achievement, earned when a theme reaches five plays, is counted again for every further theme that reaches five, so the all-achievements tally runs too high. And when the sharing service refuses a share, for example because the stored link has been revoked, the loading overlay stays up, the player gets no message, and the share cannot be tried again. Closer should count once, and a refused share should clear the overlay, show the no-connection popup and allow another attempt.

In the achievements manager, AddThemePlays unlocks Closer whenever newValue is at least 5. SetThemePlays returns -1 once a theme's count is already 5, so each theme fires only on its step to five. Nothing stops a second theme from firing too, though, and each time AddNewAchievementCompleted runs again. I'll keep a persisted "Closer" flag in PlayerPrefs, check it before unlocking and set it once the achievement is granted. That ties the guard to the achievement itself rather than to any one theme's play count.

On the share side, a failed image upload only logs the response. Its own comment says the loading indicator stays up and _isSharing stays set. The failed tweet post and the not-authorized branch also leave LoadingBlack showing with no message. Each of these failure paths should call LoadingServerManager.HideLoading and show Popups.Texts.ErrNoConnection, passing whether the scene is SonarScene. The upload failure should also clear _isSharing. When the stored tokens are used directly there is no request token waiting, so _isAuthorizing should be reset before ShareContentWithoutPin. Otherwise a second attempt is probably blocked.

For tests, I'll set AdriftPlays and HighTidePlays to 4 each and add one play to each theme. AllAchievements should be 1 after the first and still 1 after the second, while HighTidePlays reaches 5. For the share, I'll finish a game, store an authorized link with revoked tokens and click FirstShareButton twice. Each time the screen should contain ErrNoConnection and the LoadingBlack image's alpha should be 0. The second pass is what proves the share can be retried.